The device selector in the Transducer configuration code still looks up its label and its "all devices" entry through the opaque text IDs Text146 and Text193. Nobody can tell what those IDs mean without checking the text tables. The references should name their purpose so the code is readable and harder to misuse.

Right now the code builds a lDevices array. Slot 0 holds "*** <text> ***" for the text ID Text193, and the rest are the names from m_ConfigurationBase.Devices. The BCSelectionEditor caption comes from ID Text146. The enum in BCUserTextManager maps Text146 to 146 and Text193 to 193, but the names say nothing about their use. Nearby entries such as NOT_CONNECTED and NO_REGISTER_OPENED do. From how they are used here, 146 is the device column caption and 193 is the "all devices" option. I'm renaming the enum members to CONF_COLUMN_DEVICE and ALL_DEVICES and keeping the numeric values 146 and 193, so the resolved texts don't change.

I'm renaming the members rather than adding aliases. Aliases would leave the bad names available. Renaming means every other reference to Text146 or Text193 stops compiling until it is updated, so I still need to search the project for remaining uses. This is a behaviour-neutral rename. A test only needs to confirm that the selector's caption and first entry still come from the text IDs 146 and 193.